This filter has its radius and spread settings and a routine that turns per-channel histograms of a neighbourhood into an output colour, but nothing yet runs over an image to build those histograms. Applying it to a bitmap should give, for every pixel, the colour chosen from the pixels within a round neighbourhood of the set radius. Near the image borders, only the pixels that are inside the image should count. The result should be a 24-bit RGB image that goes through the usual brush step, so that this filter behaves like the others in the project.

Today the class validates `radius` and `spread` in their setters and has `pdnApply(area, hb, hg, hr)`, which picks an RGB value from three 256-bin histograms and a pixel count. The class has no override of `Apply(Bitmap)` that feeds that routine, so applying the filter gives no real result. What is missing is the pass over the image that fills the histograms for each pixel's neighbourhood and writes the chosen colour out.

The neighbourhood should be a disc, not a square. I precompute `half[v]`, the integer half-width of the disc at vertical offset v, as the square root of radius² − v². The simplest approach clears and refills the histograms for every pixel, which costs on the order of radius² per pixel. Instead I clear them once per output row, fill the disc fully at x = 0, and then slide along the row. For each disc row, the column x−1−u leaves and the column x+u enters. That brings the cost down to roughly one column of the disc per pixel. Rows are clamped to `top`..`bottom`. On the left, a column is removed only when x−1−u ≥ 0. On the right, columns are added only while i < width. `area` rises and falls with the same counts, so `pdnApply` always sees the true number of in-image pixels, including at the corners.

I lock both bitmaps as `Format24bppRgb`. The source is read-only and the destination is freshly allocated at the same size. Each bitmap is indexed with its own stride, and the channels are accessed through the `RGB.R/G/B` offsets. Both are unlocked before I return `ApplyBrush(srcImg, dstImg)`. I should still check what `ApplyBrush` does with the two images, and confirm that the project already compiles unsafe code. When radius is 0, `half` has a single entry of 0, so each pixel sees only itself.

A test should compare the sliding result with a brute-force version that rebuilds the disc histogram per pixel, on a small noisy image. The radius should be larger than the image in at least one case, so that every border clamp is exercised. A uniform image should come back unchanged. The `area` at a corner pixel should equal the number of disc cells that fall inside the image.